The card selection-mode enum used by card UI selection currently sits at the top level, apart from the lineup code it belongs to. It should be scoped under the lineup type so the name is clearly owned and cannot clash. The condition-up box must keep selecting cards in the sub style.

The condition-up box marks cards with item.cardUI.SetSelect and passes CardSelect.Sub in three places. The first toggles the card whose cardUID matches a single player. The second toggles cards that match any entry in a list. The third clears every item. Once the enum is nested inside Lineup, the bare name CardSelect will probably stop resolving in this class. So I qualify each use as Lineup.CardSelect.Sub. I could add a using alias at the top of the file instead, but naming the scope at each call reads more plainly and matches how the promote card list is being updated. The toggle logic and the Sub value stay exactly as they are.

In the promote card list, calls that used to omit the mode now pass Lineup.CardSelect.Normal explicitly. That suggests SetSelect may no longer fill the mode in by default. Every other SetSelect caller in the project needs a look. A check should confirm that the project compiles. It should also confirm that toggling a card here still shows the sub selection, and that calling the toggle twice on the same card undoes it. Finally, the clear path should leave no card selected.